Deserialized instances of this VarTypes wrapper come back without their value, so a round trip through serialization loses the type they held. The NumericalValue setter also accepts any integer, including ones that match no valid variant type. Deserialization should restore the stored value, and setting an invalid number should fail straight away.

Right now the serialization constructor only checks that info is not null and passes it to the base constructor. It never reads anything back, so _internalValue stays at its default. Any state written under the "NumericalValue" entry is dropped on the way back in. The fix is to read that entry with info.GetInt32 and cast it to VarTypes. I still need to confirm that GetObjectData writes exactly that key as an Int32. If it doesn't, GetInt32 will throw, so that is the first thing to check.

The NumericalValue setter casts any int straight to VarTypes and stores it. I'll guard it with Always.Requires and an ArgumentOutOfRangeException built on the existing IsValidTypeValue check, named after value. The guard goes first, before the equality short-circuit and before PropertyChanging fires, so a rejected value raises no events and leaves the field unchanged.

Tests should cover three things. A serialize/deserialize round trip must keep the value. Setting a value that IsValidTypeValue rejects must throw and leave NumericalValue unchanged with no notifications. Setting a valid value must still raise both events.